When native calls are unavailable, GetWindowInfo always returns false and leaves the structure empty. Code that reads window and client rectangles, maximized or minimized state, or the active caption gets nothing. It should return sensible values from WinForms so that window-frame drawing keeps working in that mode.

Right now GetWindowInfo evaluates `s_native && GetWindowInfoN(...)`, so without native calls it reports failure and every field of the WINDOWINFO stays at its default. Callers probably treat that as "no information", and any frame or caption drawing that depends on it degrades. The managed wrappers here already have a WinForms path. I can find the Control with ControlOf and fill rcWindow through the existing GetWindowRect wrapper. rcClient comes from RectangleToScreen of ClientRectangle. For a Form, dwStyle comes from WindowState (WS_MAXIMIZE or WS_ICONIC), and dwWindowStatus is WS_ACTIVECAPTION when Form.ActiveForm is that form. Filling every style bit is out of reach, so I only set what callers likely read.

Edge cases: when the handle does not map to a control, or GetWindowRect fails, I still return false. A plain non-form control gets its rectangles, and its style and status fields are left as they were. Tests should cover each case. Without native calls, a maximized active form reports WS_MAXIMIZE and the active caption, a minimized form reports WS_ICONIC, and the client rectangle lands in screen coordinates inside the window rectangle.